In cars that have an interior (dash) camera, pressing the camera button cycles dash, bonnet, far, third person, but after third person the next press goes to bonnet, so dash cannot be reached again by cycling. Also, when the camera state is restored with the counter at 3, the car comes back in the normal view rather than the far view. The full cycle should return to dash, and the restored view should match the saved position.

In the cycle for cars with an interiorPoint, the comment describes the order 0 dash, 1 bonnet, 2 far, 3 third person. The third-person branch sets currentCamPos to normal and then resets GameConstants.camCounter to 1, so the next press lands on bonnet. Dash is only reachable from 0, and nothing returns the counter to 0. The fix is to reset the counter to 0 in that branch and update the comment. With the counter saved as 0 while third person shows, the stored counter looks like the position the next press will show. By that reading, a saved counter of 3 means the far view is on screen. The restore path near the top of the class maps 3 to normal, so after something like a restart the player gets third person instead of far. I plan to map 3 to Cars.allCamPos.far and set isFarCam alongside isBackCam, keeping the existing overrideCam = false. The restore branches for the other counter values and the cars without an interior point still need a look, so I don't change the order for all cars.

A test should start from the interior view and press the back-cam button three times. It should then assert currentCamPos is normal and camCounter is 0, and that one more press gives interior again.